In the field-selection query used when no view exists (@VIEWID less than 0), field and group captions always come from the fixed FIELD_DESCRIPTION and GROUP_DESCRIPTION columns. So users working in another language see default-language labels. The captions should follow the user's language in the same way the rest of the screen does.

For @VIEWID < 0, the query selects OFM.FIELD_DESCRIPTION as FIELD_DESC and OGG.GROUP_DESCRIPTION as GROUP_NAME, joining OBJECT_FIELD_MSTR on FIELD_NAME and on CUSTOMIZE_OBJECT = N'{1}'. The SQL is a format template with numbered placeholders, so it is built with string.Format. That means the caption column names can be supplied the same way. I replace the two fixed column names with {3} and {4}. The caller then passes the field-description and group-description column names that match the current language, probably with the default-language names as the fallback.

The format call for this template has to supply arguments for indexes 3 and 4. If it does not, string.Format throws at runtime. I still need to check that call and fill in those two arguments. The values must be trusted column names from a known mapping, because they go straight into the SQL text. The other branch of the @VIEWID check probably selects captions too and still needs a look to keep both branches consistent. A test should run the query for the default language and for one other language. It should check that FIELD_DESC and GROUP_NAME come back from the expected columns, and that the default language still returns the same values as it does today.